The front drawings the player produces are off in two ways. First, the front camera is aimed from the wrong spot. The centroid it is placed from comes out pulled toward the origin: a lone plank centred at z −0.6 is treated as if it sat at −0.3, and a two-part door scene is averaged as if it had three parts. Second, edges that run along the viewing direction appear to leave stray pieces in the 2D front page. The front camera should sit at the true centroid of the cabinet's parts, and the door cabinet's front should contain only its real outline lines.

The front camera is placed at centre.x / 2 + width, centre.y, centre.z + 2 × (width + height), measured from the centroid of the cabinet's parts before the move. The expected positions give the problem away. A single plank whose centre is at (0, 0, −0.6) lands the camera at z 2.5, which matches a centroid of −0.3. The door-over-inset-plank scene matches the sum of its two part centres divided by 3. In both cases the divisor is one more than the number of real parts. Probably an extra origin-valued entry, such as the root or another non-part transform, goes into the average. I'll make the averaging count only actual parts. The camera then moves to z 2.2 for the plank and to (0.6 − 0.1/4, 0.1/2, 2.5) for the door scene, and the existing checks that the front-face edges are drawn need those corrected projector positions.

For the door cabinet's front page, I have to look at how edges parallel to z get projected. Seen along −z they collapse to points or overlap other edges. If the line extraction emits them anyway, the page picks up degenerate or duplicate segments. The page should hold only the door's four outline edges and the curved panel's six, so exactly 10 lines. I'll drop zero-length projections and segments that merely duplicate others, rather than filtering by length afterwards, because a length threshold could also remove genuinely short edges.

The tests should pin the exact count of 10 on that front page, next to the existing check for the two tall vertical door lines. They should also pin the corrected camera positions in both the plank and door scenes, so that an off-by-one in the centroid divisor shows up as a shifted projection. Edge cases worth keeping in mind are a single-part cabinet, where the centroid should equal that part's centre, and any parent node without a mesh: as I understand the fix, it should not count as a part either. I still need to confirm that against the centroid code.